The Temple chamber is not yet covered by a play-through test. We need to confirm that a player can pay gems there to resurrect and buff the squad, and that both the gem charge and the buff are saved to the server on leaving. Without this, regressions in paid Temple effects would go unnoticed.

The chamber tests already cover other chambers through ChamberPlay.Enter. Right now, though, it only waits a second on the Map before entering the chamber. The Map's heal popup is still open at that point, so a later "tap bt_heal_ok" in the Temple could hit the wrong popup. So ChamberPlay needs to dismiss that popup first. The temple popup's uicon is also a plain sprite. The temple puts either a tk2d name or a skill sprite on it, so the scene builder has to wire it as a universal icon, or the skill case probably breaks.

The test should follow the real path. It enters the Temple and expects the 15 price on screen. Then it taps resurrect and checks the exp popup name, dismisses it, picks the strong buff, confirms, and checks that the strong skill popup appears. Gems must drop to 35 in the top menu and stay at 35 in the saved player after tapping back. The party record fetched with mode 4 for p1 must carry the strong skill. That catches the case where the charge saves but the buff doesn't.